When an excluded port name merely contains another port's name, that other port is silently dropped from autodetection. Excluding "COM10", for example, also hides "COM1", so a box switch on the shorter-named port is never found. Exclusion should drop only ports whose names match exactly.

Today GetFilteredPortNames removes a port when any entry in namesToExclude contains the port's name as a substring. A real switch can vanish because someone excluded an unrelated port with a longer name that starts with the same text. I'm replacing the substring test with exact equality. A case-insensitive comparison is another option, but I'll keep it strictly equal until something shows port names arriving in different case. While in this class I'm also guarding _rxBytes with a lock. The probe clears and validates the buffer while the async read callback appends to it, and those can interleave.

For the test, AutodetectedSwitch_ReadsClosedWhileTheLoopEchoes_AndOpenWhenItStops already excludes every port except the switch. I'll add the switch's name with "0" appended to the exclusion list. Under the old matching that entry would hide the switch. The test should show GetComPort still returning the switch's port.